The background picker for the device's color screen is unreliable when some of the nine background slots hold no picture. The wrong thumbnail can appear selected, a refreshed picture can land on the wrong thumbnail, and choosing background mode can crash when the stored slot's thumbnail sits past the end of the panel. Each thumbnail should always match its real slot, and an empty slot should simply have nothing to select. Clicking Apply a second time while a send is still running should not fail. Thumbnail loading should also stop leaking the temporary bitmaps it creates.

Today the control finds thumbnails by their position in WrapPanel_Thumbs. ResetRadioButtons checks the button at index backgroundOrder - 1. RadioButton_Background_Checked takes Children[backgroundIndex - 1] and checks it without any null test. The loop that refreshes pictures after an upload pairs lastUpdateCompletedList[i] with Children[i]. All three assume that panel position i belongs to slot i + 1. That holds only when every earlier slot has data, because the loading loop builds a thumbnail only when the ThumbDataArray entry is not null.

So one empty slot shifts every later thumbnail down by one. The selection highlights a neighbouring picture, and a fresh upload replaces the wrong thumbnail's image. When backgroundIndex points past the last thumbnail that exists, the indexer in RadioButton_Background_Checked throws. Clamping backgroundIndex to 1..9 does not help here, since it only keeps the number in range and says nothing about how many buttons the panel holds.

Each thumbnail is named "Thumb_" plus its 1-based slot, going by how the sibling controls build theirs. I still need to confirm this file sets the same name when it creates the RadioButton. If it does, the name carries the slot no matter how many slots came earlier. I'll add a small FindThumb(slot) helper that searches the panel's RadioButtons for that name and returns null when the slot has none. RadioButton_Background_Checked and the refresh loop will use it, and both will skip the slot when the lookup returns null. ResetRadioButtons already walks every child, so there it is enough to compare each button's Name instead of its index. I could instead insert placeholder buttons for empty slots to keep positions aligned. But that would show empty, selectable entries to the user and would not match the sibling controls, which get the same helper.

The edge cases follow from that. If the stored slot is empty, nothing gets checked, which is the honest state. If the slot lies beyond the last thumbnail, there is no exception. If lastUpdateCompletedList has an entry for a slot that got no thumbnail at load time, that entry is skipped instead of overwriting another slot's image. The refresh loop now calls FindThumb even for null entries, which costs a little but keeps the condition in one place.

There are two smaller fixes in the same file. Button_Apply_Click calls RunWorkerAsync unconditionally, and a BackgroundWorker throws if it is started while already busy. A quick double click therefore fails. I'll return early when backgroundWorker.IsBusy is true, and move SetSuccess = false after that guard so an ignored click does not reset the running job's result. Thumbnail loading also creates a System.Drawing.Bitmap from the raw 64x64 data and never disposes it. I'll wrap it in a using block and keep only the BitmapImage. This relies on BitmapToBitmapImage producing an image that does not depend on the source bitmap staying alive, which I should check in ImageHelper. The sibling screen-saver controls share the same index logic and get the same treatment, and the crop control's bitmaps get the same disposal fix.

A test should use data where slot 1 is empty, slot 3 is the stored background, and slots 2 and 3 have data. The slot 3 thumbnail must be the checked one. Switching to background mode with the stored slot empty must check nothing and must not throw. An upload reporting slot 3 must update slot 3's image. Two rapid Apply clicks must start the worker once and raise no exception.